Report classes get their report type IDs from several different enums, such as REPORT_TYPE, TAB_REPORTS and ReportTypeID.FileSpecReportTypes, each cast to int. The price list report should take its ID from the single shared source of report type IDs, as other reports now do.

The price list report info uses (int)REPORT_TYPE.PRICELIST_REPORT in two places. It is passed into the ReportInfoConcreteGeneric constructor next to the "Expfiles", "PRICELIST_FILE", "Invrep" and "INVPRICELISTTITLE" strings, and it is also returned from CreateReportTypeID. Other reports are moving from their own enums (TAB_REPORTS, ReportTypeID.FileSpecReportTypes) to named ReportTypeIDs members. Keeping this report on REPORT_TYPE would leave it as a holdout using a different source. I could keep the cast and only add a comment. A single int constant is cleaner, and it avoids two call sites drifting apart.

I am switching both spots to ReportTypeIDs.PriceListsReport. The main risk is the numeric value. Anything saved or looked up by report type ID, such as stored report options or custom forms, depends on it, so ReportTypeIDs.PriceListsReport probably has to equal the old REPORT_TYPE.PRICELIST_REPORT value, and I still need to confirm that. A test should check that CreateReportTypeID and the ID inside the default report info both equal the old value. Once no code uses the old enum members, they can probably be removed separately.